The daily free PvP task handling in RedemptionMode uses a local counter with the vague name `num` to decide whether the red-point indicator lights up. A reader cannot tell what it counts. It should be renamed so the red-point logic reads clearly, with behaviour unchanged.

After refilling `freePvPDailyTaskKeys` from the dictionary keys, the code walks each key. It looks up the `RefFreePvPTask` definition and compares the stored `progress` with `requireNum`. On the first match it increments `num` and breaks. `freePvPDailyTaskRedPoint.Value` is then set true whenever `num` is non-zero. So the counter really stands for "tasks found finished," and a name like `finishedCount` says that directly.

Because of the `break`, the counter never goes above one, so a bool would fit the logic too. Swapping the type and the ternary, though, is a larger edit than a readability rename needs, so I am only changing the name. The equality comparison, the early break, the ternary and the callback that follows all stay as they are. The variable is local to this block, so nothing else in the file or project refers to it. A test only needs to confirm the red point still turns on when any task's progress equals its requirement, and stays off otherwise.